Two shop problems need fixing. When the inventory page is filled a second time, its slots can keep leftovers from the item shown before: a hidden rarity frame, price button, info button or thumbnail. Each slot should show its new item in full. Separately, when a prize-machine roll draws only from items the player already owns and the player owns nothing, the roll should still award exactly one item from the whole pool.

In `InventoryPageSlot`, `UpdateSlotInfo` only ever switches things off. The rarity case that needs no frame hides `rarityFrame`, and the default case leaves it as it is. An owned item hides `priceButton`. An unowned item hides `infoButton` and dims `thumbImage.color` by multiplying the current colour, so each refill dims it further. Listeners are added as fresh delegates every time, so clicks fire more than once. I want every branch to set its own state explicitly. That means turning the thumbnail on, switching the frame and both buttons on or off, and taking the dim from colours stored at the first `InitInventoryPageSlot`. Listeners get removed before they are added, using method groups so that `RemoveListener` actually matches. Resetting each slot is simpler than rebuilding the slots.

The tests should pin this down. After `InitInventoryPage` runs again with a rare tank and two cars, the frame, price button, info button and thumbnail on the relevant slots must all be active. For the prize machine, I clear all three owned lists, seed `UnityEngine.Random` with 1 and roll once. Exactly one id must then appear across cars, levels and helmets. I still need to check that this seed really lands on the duplicates-only branch. The fix for that fallback lives in the machine code, which I have to go through.